The environment add/edit form's code has accumulated small bits of noise that make it harder to read and inconsistent with the other GARRALIA forms being tidied at the same time. Its async methods spell out the fully qualified task type every time, an error-source string is written as an interpolated string with nothing interpolated, and adding an environment copies two fields into locals only to pass them straight on. I'd like the form cleaned up so it reads like the rest of the codebase, with no change at all to what the form does, logs or shows.

The form's async helpers are FillReleaseGroupsComboBox, HandleError, CreateLogRecord, AddEnvironment, EditEnvironment and SaveData. Each one declares its return type as System.Threading.Tasks.Task in full. The file imports System, System.Collections.Generic and System.Windows.Forms but not System.Threading.Tasks, which is probably why the long form crept in. The form load's catch block calls HandleError with $"Environment form load". That is an interpolated string with no holes, so the dollar sign does nothing. AddEnvironment copies _groupId and _organisationId into locals called groupId and organisationId, and uses them only once, when it builds the EnvironmentInsertModel.

None of this is a bug. It is readability debt, and the sibling forms are getting the same treatment. The organisation edit form drops useless $ prefixes, the product form drops redundant qualifiers and == true comparisons, and another form returns new objects directly instead of through a throwaway local. I want this file to match that style.

The fix is to import System.Threading.Tasks and write plain Task on those six signatures. The import could, in principle, make Task ambiguous with another Task type from one of the Renvivik namespaces already imported. I should check that nothing in the Renvivik.* usings exports a type called Task. If something does, the build will fail with an ambiguity error rather than bind to the wrong type silently, so the compiler will catch it. I could use an alias instead, but a plain using is what the product form already relies on, since it writes async Task. For the string, I simply drop the $; the text "Environment form load" stays exactly the same. For AddEnvironment, I pass _groupId and _organisationId straight into the EnvironmentInsertModel constructor. Both fields are read once at the same point as before and nothing in between can change them, so the values are identical. The comment about needing a valid group and organisation id stays above the construction, where it still applies.

Edge cases are minimal. Dropping the locals has no effect on ordering, because the field reads happen immediately before the constructor call either way. ReleaseGroupComboBox.SelectedValue.ToString() is left as is. I won't widen the scope by changing how a null selection is handled, because that would alter behaviour in what is meant to be a pure cleanup. The method bodies of HandleError, CreateLogRecord, EditEnvironment and SaveData keep their logic. Only their signatures get shorter.

No callers need to change, because the methods are private and keep their names, parameters and return types. There is no runtime behaviour to test. A clean build is the main check, along with a quick manual pass through the form: add an environment and confirm the logged record and the inserted group and organisation ids are unchanged, edit one, and trigger a load error to confirm the "Environment form load" source still reaches the error log and the message box.